When exporting employee attendance from the main menu, the user should first be asked about updating the calculation of ordinary hours, and then see the automatic ordinary-hours message. The export test only expects the second message and must reflect the intended sequence.

The export test clicks `esportaToolStripMenuItem_Click` on the main form and collects every message text shown into `testi`. It then asserts that the collected sequence is exactly the `presenzeDipendentiCalcOrdinarieAuto` text. The export flow is meant to also show the `presenzeDipendentiAggCalcoloOreOrdinarie` message before that one. With the current assertion, the test would fail on the correct behaviour, or it would hide a missing prompt. I am updating the expected array so it lists both texts in that order.

I am keeping the exact sequence comparison with `Assert.Equal` instead of a looser contains check. The order and the count both matter: one extra or duplicated dialog should fail the test. The other assertions stay as they are: the three rows for `adultoID=40` and the fixed-width export string. They pin down that answering the new prompt does not change the rows produced or the file layout. I still need to check how the test's dialog handler answers each message. Whatever it returns for the new prompt must still lead to exactly three rows.